The stage2 source file, like many generated stage sources, imports runtime namespaces it never uses. Some of these may not exist, and they clutter the headers and can break or slow the build. Each file should import only the namespaces it actually uses, so the project builds cleanly.

The CastlevaniaChronicles_stage2 partial class pulls in Lib, Profiler, Rsp, Stack, Text, Tlb, Util, Vu and Vu2 from RecompOne.Runtime, along with the Runtime, Context, Dispatch, Memory and Pgxp namespaces it does rely on. Nothing in the body appears to reference the extra ones. They probably come from a blanket header template, and some, such as Vu2 or Tlb, may not exist in the runtime at all. I'll keep the five namespaces the code uses plus the System ones and drop the rest. Trimming the list is simpler than adding empty stub namespaces to satisfy the imports.

Many sibling files need the same cleanup, and the other stage sources differ in casing (Rsp, RSP, RspEmu; Jit, JIT), so each file has to be checked on its own. Where a file uses Pgxp only as a qualifier, an alias may fit better than a full import. Two stage3 files each declare CastlevaniaChronicles_stage3, so both need to become partial. The test is that the whole project compiles with no unused-using warnings and no missing-namespace errors, and that generated behaviour stays the same.